Shader hot reload misses edits when an editor saves by writing a temporary file and renaming it over the original, and it misses newly created files. Only in-place writes are noticed today. The file watcher should report writes, creations and renames, so that such saves get recompiled too.

The FileWatcher constructor creates one recursive FileSystemWatcher per directory with NotifyFilter set to LastWrite only, and it wires the handler to Changed and nothing else. Many editors save atomically: they write a temp file and then rename it over the real one. That shows up as a rename, or as a create plus delete, not as a LastWrite change on the target. So the shader reloader never hears about the save. I could fix this in the reloader alone, but the watcher is the component that decides which events reach the handler. So I widen it there: I add FileName to the filter, subscribe the handler to Created as well, and route Renamed through a lambda. RenamedEventArgs derives from FileSystemEventArgs, so the existing handler signature still takes it, and FullPath is the new name, which is the file we care about.

Deleted stays unsubscribed, because a vanished file has nothing to recompile. The doc comment must describe the new event set. A test should rewrite an included shader through a temp file and a move with overwrite, then check that the module is recompiled within a few frames.